When the ECG list form closes, it refreshes its owner's ECG list by looking up a Bind_ECGList method through reflection on whatever form owns it. The refresh should go straight to the treatment page, its only real caller. That keeps the dependency visible and checked by the compiler, so renaming or changing that method can't quietly stop the count from updating.

Right now Form_ChestPain_ECG_FormClosed calls this.Owner?.GetType().GetMethod("Bind_ECGList", Type.EmptyTypes)?.Invoke(...). Any owner with a public parameterless Bind_ECGList gets called, and if the method is missing or renamed, nothing happens and nothing reports it. The treatment page, Form_ChestPain_Treatment, is the only form that sets itself as Owner. Other callers, such as the patient window and the pre-hospital page, open the form without an owner. So I'll pattern-match Owner against Form_ChestPain_Treatment and call Bind_ECGList directly. Bind_ECGList probably has to be callable from this form, so its accessibility needs a check. A null Owner or any other owner type does nothing, and this.Close() still runs either way.

The existing test uses a fake OwnerForm with a Bind_ECGList counter, and it only works because of the reflection, so it has to change. The new test should open a real treatment page. It should assert that txt_ECGNumber doesn't contain "共上传" at first, then add one ECG record and close the owned ECG form. After that the count should read "共上传【1】份心电图". The test should also confirm that an ECG form with no owner still closes and is disposed.